When the movements ledger (Hareketler) is opened from 007 in a tab, clicks on the customer code box do nothing, because some other control sits over it. The box must be the topmost control at its location so users can click it and type a customer code.

When the ledger form opens inside the main window's tab, txtCariKodu is laid out but seems to sit underneath another child of the same parent, probably a panel or label placed over it. GetChildAtPoint then returns that overlapping control, and the mouse goes there instead of to the text box. The cause is likely layout or z-order: something docked, sized or brought to front after the box was added. I need to check in the designer or constructor which sibling overlaps, then fix the z-order or the bounds so the box wins the hit test. Moving the box alone could leave the same overlap further along.

The test should open the form the way 007 does, through SekmedeAc, so the docked sizes match real use. It takes the centre of the box in the parent's coordinates and asserts that GetChildAtPoint returns the box itself. Checking Visible is not enough, because an overlap would still pass that check. The test disposes the form inside the using block.